Closing a volume leaves the mesh checkbox on screen. A preview click that the region-extraction menu armed before the close then reads a volume that no longer exists and fails. The Fourier synthesis misbehaves in several ways. It keeps the phase buffer of the first volume even when a later volume has a different size. Its phase is taken with acos, which loses the sign and gives NaN at zero magnitude. Its min/max skips elements, so the rescaling can be wrong. Some buffers, pens and dialogs are also never released. Closing should leave a clean state, and the synthesis should rebuild any volume faithfully.

Today, both places that tear down the view clear the check boxes, disable BoxCommande and blank pictureBox1. Neither hides checkBoxMaillage, so the mesh toggle stays visible for a mesh that is gone. The region-extraction menu hooks a one-shot handler, Bouge, onto pictureBox1. If the volume is closed before the user clicks, pictureBox1_MouseClick runs with images3D null and dereferences it straight away to scale e.X. I want to hide the mesh toggle in both teardown paths. I also want the click handler to check images3D first and return early. Before returning, it should unhook Bouge, so the armed click is used up just as a normal click would use it, and a later click does not come back through the handler.

In the synthesis, Module1.tempPhase is allocated only when Module1.nonPhase is 0, and nonPhase is then set to 1. A second volume with more voxels reuses a buffer sized for the first one and indexes past its end. One option is to add a separate size field. Instead, I'll make nonPhase hold the element count of the kept phase, with 0 still meaning "none". The test becomes nonPhase != taille. When it fails, I free the old buffer, allocate a new one, and reset nonPhase to 0, probably so that the phase-taking branch further down runs again for the new volume. That branch needs a check to confirm it keys on nonPhase being 0. After the rebuild, nonPhase is set to taille. A volume with the same count still reuses the stored phase, which is the intended behaviour. The comment on nonPhase in Module1 has to say it now holds a count.

The min/max scan starts at valEntree+2 and runs each axis from 1. It visits (largeur-1)(hauteur-1)(profondeur-1) elements starting at element 1, so it misses element 0 and the tail of the buffer. An extreme that sits in the last slice is never seen, and the rescale is off. Starting at valEntree and running every axis from 0 covers all taille elements, because the pointer advances by one complex per step.

The routine that stores the phase on every call overwrites tempPhase without freeing the old buffer. I'll free it first. This probably relies on Module1.free accepting a null pointer on the first call, and that is worth confirming. The phase itself comes from Math.Acos(reel/norme). That drops the sign of the imaginary part, and it is NaN where the magnitude is zero. The synthesis rebuilds with cos and sin of the stored phase, so it needs the full angle. Math.Atan2(imag, reel) gives ]-π, π] and returns 0 at the origin, which also removes the NaN case.

Two smaller releases go with this. The pen crayon in the correlation drawing routine is never disposed, so I'll dispose it at the end. The threshold dialog myForm is also left undisposed; I'll dispose it once trackBarSeuil.Value has been read, just before returning seuilvalue. Related frees in the other classes, such as the rose, direction and FFT volumes, are being handled alongside.

Tests should pin down the following. Clicking the preview after arming extraction grows a region whose mesh has the expected triangle count, and it makes the mesh box visible. Closing hides that box, and a click armed before the close returns without error. For the synthesis, run a small volume and then a larger one whose minimum and maximum sit in the final elements. Both should come back within one grey level of their input. That checks the per-count phase rebuild and the full min/max scan together.